The workspace preview's Complete and Close buttons currently route through the send form, just like Send and Forward. That is wrong for these two actions. Complete should act directly on the user's pending step: it should refuse, with one message explaining why, when the stage may not be completed. Close should close the step outright. A test should pin down both behaviours.

Right now PreviewShowWorkflow maps options 3 and 4 to SendOption with cWorkFlow.SendOption.Complete and Close. That means both buttons open the send form, even though nothing needs to be sent. I want them to act on the logged-in user's workspace rows for the item instead. The steps are: fetch the rows with GetWorkSpaceObj and confirm they still exist with CheckEntryStillThere. For Close, call CloseRoute on the first table. For Complete, run cSendObjects.ValidateOnComplete first, then CompleteObject with the run and routing ids from the first row, guided or unguided according to GUIDED_UNGUIDED. Any refusal with a non-empty error is shown in a single MessageBox, and the method returns -1. Success returns 1 silently. The summary on CreateWorkspacePreview also needs updating.

The existing preview test should be extended past its Send check. Complete on an ordinary stage must return -1 with exactly one message. That relies on ValidateOnComplete refusing that stage; I still need to confirm that. Close must then return 1 with no messages and leave no open steps for the run. The test name should be widened to cover both buttons.